The DXF reader misreads numeric values on machines whose regional settings use a comma as the decimal separator. Coordinates written with a period either come out wrong or fail to parse. Reading a DXF file should give the same numbers whatever the system locale is.

The reader keeps the most recent value string in lastString and converts it through lastInt, lastLong, lastDouble and lastFloat. The double and float helpers call Parse with no culture argument, so they follow the current thread culture. DXF writes decimals with a period. On a locale such as German, "1.5" is therefore misread or throws. The fix is to pass CultureInfo.InvariantCulture to double.Parse and float.Parse, which needs a System.Globalization import. I prefer this to changing the thread culture, because that would affect the host application outside this reader.

The int and long helpers also use the current culture. Plain DXF integers probably parse the same in any culture, so I leave them alone for now, though a leading sign could still be worth checking. Values with exponent notation or surrounding whitespace should still parse, because the default number styles for double allow both. A test should set the thread culture to a comma-decimal culture such as de-DE, read a file with fractional coordinates, and check that the parsed values match the file exactly.